In the locker room's character editor, clicking the name and number buttons does nothing, because nothing links them to the editor's editing actions. There is also no way to choose a skin color. A player should be able to click the number button and type a new number, the same way for the name. They should also be able to pick one of the skin colors the design console offers, numbered 0 to 3, and have that choice saved in their preferences. Without this, the character can't really be customised from the menu.

Right now `CharacterEditorParts` only reparents the team list under the team selector and the prototype page under the team list. The editor's `NameButton` and `NumberButton` exist, but nothing relays their clicks to `EditName` and `EditNumber`. `MenuButton` builds a new part and, inside its `Part` callback, attaches a `SendMessageOnClick` with a target and method name. It has no way to pass an argument, and it can't wire a button that already exists.

I'll pull the relay setup out into `MenuRelay(Button, target, method, argument)`, which adds `SendMessageOnClick` and also sets its `IntArgument`. `MenuButton` will call it from its callback and gain an optional `argument` that defaults to 0. This lets the existing name and number buttons get a relay directly, without building new parts. For skins, I'll give the editor a four-slot `SkinColorButtons` array and fill it with `NinePointButton` parts named "SkinColor0" through "SkinColor3". Each one calls `SetSkinColor` with its index. Passing the color as an int argument is better than writing four separate methods. I still need to check that `SetSkinColor` takes an int and stores it in `Save.PreferencesData.SkinColor`, and that `SendMessageOnClick` really forwards `IntArgument`.

The locker room test should drive things through the buttons instead of calling the methods directly. It should click `NumberButton`, type "a19", and check that the saved number and the field both read "19". Then it should click `SkinColorButtons[3]` and check that `SkinColor` is 3. Using the last index catches both a wrong argument and an off-by-one in the loop, and the test should also confirm that no exceptions were logged.